Several device types decode wrongly. SXO records report a dissolved-oxygen value of zero instead of the reading carried in the record. SXG records should decode exactly as SXW records do, since they share the same 17-byte layout. SXHF-ORP input is walked as 13-byte records and its ORP reading is lost, when each record is really 15 bytes with ORP as the fifth value. SXHF lines print flow with no comma before "gpm", which breaks comma-split parsing. Each type should yield correct, consistently delimited CSV lines.

In the record loop, msg3 and msg4 are only read when the type is neither SXO nor PHX, on the assumption that both carry only two values. SXO does not fit that assumption: its dissolved-oxygen reading is the fourth value, so msg4 stays 0 and the DO field comes out as 0. I'll narrow that guard to PHX alone. The fifth value, msg5, is read per type in a switch. SXG already advances 17 bytes like SXW, but it has no case there, so its fifth value is never read. Grouping it with SXW is the smallest fix and keeps the two types in step. SXHF-ORP is missing in two places. It has no msg5 case, and its stride falls through to 13. Adding it next to GXH and GXH+ covers both, because those also read msg5 at offsets 13–14 and advance 15 bytes. The stride comment needs the same update.

Separately, the SXHF format string ends with `"gpm\n"` and no leading comma, so the flow value and unit run together. I'll add the comma so the line matches the "value,unit" pattern used everywhere else. The SXHF-ORP format case probably needs the same check for how it writes FLOW and ORP. Any consumer that worked around the old SXHF text probably needs a look.

Tests should pin down several cases. SXG output must equal SXW output for identical bytes. SXO must take DO from the fourth value, 840, and print 8.4. A two-record SXHF-ORP buffer must decode both records with the 15-byte stride, showing ORP 320 on the first record and zeros on the short second one.